The GALMEVIA project does not build: the `ProgramEditor` form is split across several files, but one part is not declared `partial`, and several parts declare the same constants and fields. The form needs a single consistent definition so it compiles. The current default channel, segment and parameter counts must be kept.

Today `ProgramEditor` is declared as an ordinary class in one file and as `partial` in others. Each of these parts declares its own copies of `GBSEGM_COL`, `GBCYCLES_COL`, `ENDTYPE_COL`, `USERVAL_COL`, `c1FG`, `m_Res`, `m_nAnalogeSpuren` and `m_bStylesDone`. The compiler rejects the missing modifier and the duplicate members. The defaults also disagree. One part sets `m_nAnalogeSpuren`, `m_nDigitaleSpuren`, `m_AnzSegmente` and `m_NoAddParameter` to 8, 8, 60 and 16. The part that also holds `m_Server` declares them without initializers. I will mark every part `partial` and keep one declaration of each member. The field block next to `m_Server` becomes the home, and I move the initializers and the doc comment there, so the form behaves as before.

I still need to confirm that the column constants, `c1FG2`, `PNrComboBox`, `ProgramComboBox` and `m_ConfigData` each survive in exactly one remaining part. The constants must keep the values 10 to 13, because they index the segment grid columns. I will also drop unused usings. Where `Opc` is imported, I will add an alias pinning `Convert` to `System.Convert`, because the name is probably ambiguous there. One exception log call in the grid-building catch block gets its level changed to `Definitions.DBG_OUTPUT_ERROR`, and I need to check that this constant exists. A test should check that the project builds and that a new editor starts with the 8, 8, 60 and 16 defaults.